The GardaTro launch code has picked up small readability problems that make it harder to review and easier to get wrong later. Approval is decided by comparing the event type to a bare 7, even though the same value is already set from the named approval event type a few lines earlier. There is also a redundant ternary that yields true or false, a stray double semicolon, and a JObject that is built and then immediately replaced. I want these tidied so the intent reads directly and the success/failure post decision matches the named event type. No behaviour should change.

In the launch path, the code reads TxEventTyp from the SDK XML. When the text is exactly "TxApproved" it marks transaction_approved and sets event_type to (int)EventType.evtTransAppr. Later it chooses between the success and failure posts by testing event_type == 7, and the comment explains this as "7 for an approved answer". That literal duplicates knowledge the enum already holds. If the enum value ever moved, the check would quietly send approvals to the failure post. Comparing against (int)EventType.evtTransAppr ties the decision to the same symbol that sets it. The sibling launcher already does this. I'm assuming evtTransAppr equals 7, which the old comment implies, so the behaviour stays identical. I'll reword the comment to name the enum instead of the number, and keep the point that event_type starts at -1 and every other value takes the failure post.

The rest is cosmetic. "x == y ? true : false" becomes just the comparison. The trailing ";;" after the service_log assignment goes. In Authenticate, post_auth is declared as a new JObject and then reassigned from JObject.FromObject. I'll initialise it directly, since the first allocation is thrown away. I considered going further, for example restructuring the approval flag and event type into one step. I'm keeping this to local cleanups so review stays trivial and nothing about the XML handling or defaults moves. A missing TxEventTyp node still leaves the defaults untouched.

Nothing else in this file needs to follow. The other GardaTro files get similar renames and cleanups on their own. A test should pin down three cases: a TxApproved answer posts to the success URI with ep_result; a different TxEventTyp, or a missing node, posts to the failure URI; and the Authenticate payload still serialises account_code and token.